On the BEJDVAERDISKAT page, field F1339 ("TekstPrint8") is treated as a currency amount, unlike its sibling print-text fields. It holds free text, so currency handling can misformat or reject it. It should behave as an ordinary text field, like TekstPrint5 through TekstPrint7.

In the page constructor, subNode[25] is built as Field__StandardCurrency for F1339/TekstPrint8. The neighbouring TekstPrint5, 6 and 7 in slots 22–24 all use Field__StandardString with the same constructor shape (formRoot, this, a name array, an id). The name and its position in the run mark TekstPrint8 as a print-text line, so a currency type here is almost certainly a slip. It probably makes the value parse or format as money, which breaks on plain text.

The fix is to swap the type to Field__StandardString and keep the name array and id 78 as they are, so the slot stays in the sorted sequence. Slot 26 and later stay untouched. Code that reads subNode[25] as a currency field, or that relies on its value being numeric, still needs checking. A test should set a non-numeric string on F1339 and confirm it is kept and printed unchanged, as TekstPrint7's value is.